Looking up option values from a sheet gives wrong answers. When the requested type is a value type, items that are neither the wanted data nor the wanted type are still reported as matches, carrying a default value. When the type is a reference type, matching data whose Value is null is dropped. Only real matches should count.

Today `TryGetItemValue<T, TData>` sets `value` from a `TData`'s Value, from the item itself when it is a `T`, or to default otherwise. It then returns `value != null` instead of saying which case hit. For a value-type `T`, `default` is never null, so an item that matches nothing still returns true with something like 0. For a reference-type `T`, a real match whose Value is null returns false. Either way the result does not reflect whether the item matched. I make each branch return true on its own match and return false only in the fall-through case. I am not adding a null filter anywhere. Null is a legitimate stored value, and `EnumerateValues` probably relies on this result to decide what to yield.

While I am in this code, I put the two helpers in a region and give each a doc summary. Tests should cover three cases. A value-type `T` with an unrelated item returns false. A reference-type `TData` holding a null Value returns true with null. An item that is itself a `T` returns true with that item.